In the code that reads target lines and draws them on the targets layer, the graphic holding the green polyline is named `flag`. That name doesn't match what the graphic is, which misleads readers. The wanted outcome is a clearer name, with no change in behaviour.

For each parsed line, the loop builds a graphic with a green SimpleLineSymbol of width 2 and a Polyline geometry. It adds that graphic to `_targetsLayer.Graphics` after the `label` graphic. The variable is called `flag`, but it holds a line symbol over a polyline, so it draws a green outline. Nothing about it is flag-like. Anyone reading the method alongside `label` would likely expect a point marker, so I want to rename it `outline`.

This is a pure rename inside one local scope. I change the declaration, the assignments of Symbol and Geometry, and the Add call. The order of adds, the parsing and the empty catch all stay as they are, including the existing behaviour of skipping lines with repeated spaces. Other uses of `flag` in the parsing section between those points need no separate look, because the compiler would flag a leftover reference anyway. No behavioural test is needed beyond confirming it builds and the layer still gets the label and the line.